Connecting reports its outcome through ResultCodeConnect, but the names are inconsistent. A normal reply or an error reports plain SUCCESS or FAIL. A thrown exception reports CONNECT_FAIL. A rejected repeat call reports CONNECT_FAIL_DUE_TO_CONNECTING or CONNECT_FAIL_ALREADY_CONNECTED. Other commands use a prefixed style such as LOGOUT_SUCCESS.

Callers should see one consistent, prefixed set: CONNECT_SUCCESS, CONNECT_FAIL, CONNECT_ALREADY_REQUEST and CONNECT_ALREADY_CONNECTED. With that, connect results read the same way as every other command's. The connect file's stale imports should also go, in step with the wider naming cleanup in the user commands.

Today the connect command reports five outcomes. If opening the socket throws, it logs the failure, calls SetConnecting(false), flushes the packet manager's queue and dispatches CONNECT_FAIL. If a call arrives while the client is busy, IsConnecting() is checked first. That yields CONNECT_FAIL_DUE_TO_CONNECTING, and otherwise CONNECT_FAIL_ALREADY_CONNECTED. The reply path calls UpdatePacketTimeout and then dispatches SUCCESS or FAIL from internalConnect.Result. OnError does the same mapping, but only when useArgumentDelegateOrListenersOnError is set, keyed on GameAnvil.Defines.ErrorCode.SUCCESS. So one enum ends up using two naming schemes, depending on which path produced the result.

I'll rename the values rather than add aliases beside the old ones. Aliases would leave two names for the same outcome, and callers would keep matching on the unprefixed ones. The new set is CONNECT_SUCCESS, CONNECT_FAIL, CONNECT_ALREADY_REQUEST and CONNECT_ALREADY_CONNECTED. The reply and OnError paths should produce exactly the same values as the exception path. A caller's switch should not care where a failure came from.

The check order in the else branch stays as it is. A pending attempt still reports the "already requested" code even if the client is also connected. The comments that explain that order, and the comment explaining why the connecting flag is cleared on failure, mention the old name. They need to name the new one so they don't mislead. The comparison in OnError is against GameAnvil.Defines.ErrorCode.SUCCESS, which is not being renamed. The protocol ErrorCode.Success rename in the user handlers does not touch it. The GameAnvil.Protocol import looks unused here, so it can go, as the stale imports do in the login, logout and leave-room handlers.

Beyond this file, the ResultCodeConnect definition itself has to change. Every sample, listener or test that still uses the old names needs updating, and any other references probably still need a look. Tests should pin each path to its code. A true internalConnect.Result should give CONNECT_SUCCESS and a false one CONNECT_FAIL. An error reported through OnError with the option enabled should give the same pair. A socket exception should give CONNECT_FAIL and also leave IsConnecting() false, so a retry is not rejected. A second Connect while one is pending should give CONNECT_ALREADY_REQUEST, and one made while connected but not connecting should give CONNECT_ALREADY_CONNECTED.